The job details view shows the job's description where the job name should be, so the actual name is never visible. The name and the description both need to appear correctly, so users can tell which job they have opened.

When the view fills _jobDetailsViewModel from DataStorage.Storage.SelectedJob, it assigns Name twice: first from SelectedJob.Name, then from SelectedJob.Description. The second assignment overwrites the first, so the name field always shows the description. The comment in place admits this. The cause is that the view model has no property to hold the description, so it ended up in Name.

I'll give the view model a Description property. It follows the same pattern as its neighbours, with a backing field and a setter that raises NotifyPropertyChanged("Description") only when the value changes. Then the view will assign SelectedJob.Description to it instead of to Name. Dropping the line would just lose the description. The job details XAML probably still needs a look, to bind something to Description so it actually shows. A test should check that after loading a selected job, Name equals the job's name and Description equals its description, even when they differ.